Test sessions that follow a logout still get disturbed by the previous app. A logout drops the tabs, but the unit view models behind those tabs keep loading, and because they are no longer among the tab page's children, the test harness neither waits for them nor closes them. They go on writing App's statics and reacting to offline-mode changes while the next app runs, which makes later tests flaky. The harness should also quiet the map view models of dropped tabs, and a new session should start without the previous app's offline-mode listeners.

Today WaitUntilPreviousAppIsQuiet collects view models only from App.Instance.TabsPage.Children. It reads each child's ViewModel property, keeps the BaseUnitViewModel instances, waits up to 30 seconds for their private isloadingUnits flags to clear, and then sets the flag to true so a later reload returns at once. ForgetPreviousApp then nulls DataService, appViewModel, the user name, the access token and the loaded units. After a logout the tabs are gone but their loads are not, so those orphaned view models are never found. They finish later and write into statics the next app relies on.

The orphans still have to be reachable from somewhere, and App.ChangeOfflineMode is that place: each map's view model subscribes to it. It is a non-public static event, so through reflection I can read its backing delegate, walk GetInvocationList, and take each handler's Target. I'll cache the FieldInfo once in a static field, looked up by nameof(App.ChangeOfflineMode). The nameof only compiles if the name is visible from the test assembly, so I should check that. The targets are merged with the tab children. Filtering with OfType<BaseUnitViewModel> drops any unrelated subscribers. Distinct stops a view model that is both a live tab and a listener from being counted twice. I considered keeping my own registry of created view models, but that would mean touching app code, and the event already holds exactly the listeners I need.

Edge cases: with no app or no tab page, the tab half has to fall back to an empty sequence rather than null. I do that by null-coalescing the Select result before the Concat, which also lets me drop the List fallback and the System.Collections.Generic using. With no subscribers the field is null, and the type pattern covers that. Handlers whose Target is null, from static methods, are removed by OfType.

ForgetPreviousApp also has to clear the event's backing field, so the dropped view models stop hearing offline-mode toggles from the next app. Its doc comment should list the listeners among the forgotten statics. A test should pin down the logout case: log in, open the map, log out while it is still loading, start a fresh session, and check that the old view model no longer writes units or reacts to ChangeOfflineMode.